Clearing a contacts filter control by setting its Filter to null throws, because the label text is built from the filter before any null check. A cleared filter should display "(No Filter)". The contacts selection dialog should also be released once it closes.

Right now the Filter setter stores the value and then sets filterLabel.Text from this.filterData.ToString(). That happens before the existing `if (value != null)` guard, so assigning null fails at the label line. The guard already exists, which shows null is meant to be a valid input. The fix is to choose the label text from the value itself: value.ToString() when there is a filter, and "(No Filter)" when there is not. I considered moving the label assignment inside the guard, but that would leave the previous filter's text on screen after the filter is cleared, which is misleading.

In the contacts button handler, the FormSelectContacts dialog is shown modally and never disposed. I'll read SelectedContacts into a local variable first, then dispose the dialog before the early return on a non-OK result. That way Cancel releases it too. A test should set Filter to null and assert that the label reads "(No Filter)".